The UI automation host still treats Unity toggles as a special case. Clicking one flips its on/off state, and describing one adds its toggle state. We want toggles dropped from this special handling so that click and describe deal only with buttons and the other controls they already cover.

Right now `Click` looks up a `Button`, a `Toggle` and a `Selectable`. It returns early when the selectable is not interactable and selects the object in the `EventSystem`. It also stops short when there is neither a button nor a toggle. Otherwise it invokes `onClick` and then inverts `toggle.isOn`. The describe path also appends a "[toggle on]" or "[toggle off]" part after the slider part. I'm removing the `Toggle` lookup from both places so that the "is this clickable" test rests on `button` alone.

A `Toggle` is itself a `Selectable`, so a bare toggle now takes the no-button branch and returns without changing its value. It is probably still selected first. An object that carries both a button and a toggle now only fires the button. The image check keyed on `button == null` stays as it is. Tests should pin down that clicking a toggle leaves `isOn` unchanged, that descriptions no longer contain a toggle tag, and that buttons and sliders behave as before. Any callers or expected outputs that relied on toggle text still need a look.